Three things go wrong on the USB link. Some DM-608 units report their model as "DM608" without the hyphen, and the app then fails to treat them as a DM-608 with its channel layout. After a wrong PIN, pressing Cancel on the "H/W detected" form and then OK on "Hardware has not been connected." should ask for the PIN again. When several channels are renamed in quick succession, the renames must reach the unit in the order they were made. Otherwise the unit ends up in a different state from the app.

Today product detection compares hardwareProduct only with the hyphenated strings "DM-810" and "DM-608". A unit that reports "DM608" therefore matches neither branch and never gets the DM-608 input and output counts. The cheapest fix is to accept both spellings in those comparisons, DM810 included for consistency. Rewriting the reported string elsewhere would be more invasive. The DM-608 test becomes a theory over both spellings. It still expects the device name and the product dropdown to read "DM-608", so the test's Connect helper has to let me set the unit's reported model separately from the expected product.

The queued-command path is the cause of the rename problem. When a reply arrives, CommManager sends _queuedCmds[_queuedCommandsIdx - 1], which is the newest entry, so a burst of renames drains last-in-first-out. Sending _queuedCmds[0] makes it first-in-first-out. That is only correct if the removal side also takes the front entry and shifts the rest down, and I still need to check that. The test renames channels 0, 1 and 2. It checks that only one rename goes out at once. Then it waits longer than before, because one more rename is queued, and asserts that the unit received the rename commands (command 29) for channels 0, 1, 2 in that exact order, not just that the names ended up right.

For the PIN flow, the test should not stop at seeing the "Hardware has not been connected." dialog. It should answer it with OK and then wait until "H/W detected" appears again, so that the retry path is pinned down. What drives that retry after OK probably lives outside CommManager's PIN check, and I still need to look at it.